The gait reference builder test prepares its three walks in a way no user ever does. It builds each test in memory, hands its document straight to the main window, runs Gait > From time events and saves. The real path is different: a stored test is opened from the tests list, analysed, saved and closed. Because of this, the test can pass even if opening a stored test for gait analysis is broken. The walks for Lovelace, Byron and Turing, with their different strides, should go through that real user path. The rest of the test should stay as it is.

Today the test has a private helper, SaveWalk. It calls Test.Create, then UpdateDoc, then wires test.Document.TestDoc itself. It adds gait time events, opens the document through moviaForm.OpenDocument and sets DocumentContainer by hand. Only after that does it click the gait and save menu items. None of the tests exist in the database until that save. That is why the test skips everything between the tests list and the document window: loading the stored test, building its document, and checking that no gait report is hosted yet. Those steps are what a user actually depends on.

The gait command tests already have a walk-through of this kind, and I want one shared version. In the gait test class I am adding an internal helper, SaveGaitOfTest, with a default stride of 1.2 s. It finds the patient with ShowTests and clicks btnViewTest. It asserts that no GaitReportUserControl is hosted, then takes the front DocumentForm and adds the time events to that form's document. It then runs From time events, saves, closes the form, and disposes the one report it left behind. Disposing that report matters when the helper runs three times in a row. Without it, the empty-report assertion would fail on the second walk.

This test therefore has to store the three tests before the main window starts. I use EFcBioModel.NewTest with the same dates, durations, test type and patient names as before. I also pair each last name with its stride in one array, so the seeding and the walks cannot drift apart. Patients are looked up as "Ada " + lastName, so I still need to check how ShowTests matches on the name. The Document_Forms using is no longer needed here. Other tests that took the same shortcut are being replaced as well, such as the old GaitFromTimeEventsIsShownAndSavedWithTheTest and the database round-trip test.

I leave the assertions on the builder form unchanged. The test should still show that a reference built from the gait results of the chosen saved tests is stored and listed, on both SQLite and Postgres. The difference is that those results now come from tests saved the way a user saves them.